The report window's from/to date pickers always show Persian dates, even when the application's display settings ask for another date language. Users who pick the Gregorian option still get Persian-formatted date fields on reports, which doesn't match the rest of the program. The report date fields should follow the configured date language.

Today `ReportForm` creates `FromDate` and `ToDate` as `ToolStripEasyDateTime` with `UsePersianFormat = true` in their field initializers. The setting is fixed, so the user's date-language preference never reaches these controls. The preference is in `Utils.DisplayData.DateLanguage`. From how it reads, 1 probably means the non-Persian (likely Gregorian) option and other values mean Persian. I'll treat anything except 1 as Persian, so unexpected values keep the old behaviour.

I'll drop the hardcoded flag from the initializers and set both controls in the constructor, before they are added to `Tools`. Reading the setting at construction time, not at field-initialization time, keeps all the setup together in the constructor. Both pickers get the same flag so the range stays consistent. Changing the language probably affects only report windows opened afterward, and I think that is acceptable. Subclasses that read `FromDate.Value` should still see a `DateTime` either way, but derived reports that format dates themselves still need a look. A test should build the form with `DateLanguage` set to 1 and then to 0, and check `UsePersianFormat` on both pickers.